The singularity calculation in the kinematics code uses the local names `wrist` and `wristAuxiliary` for joints 3 and 4. These names don't match the usual wrist 1 / wrist 2 joint naming, which makes the formula hard to check against references. Rename for clarity without changing behavior.

The method reads `joints[1]`, `joints[2]`, `joints[3]` and `joints[4]` into locals. It returns the product of sin(elbow), sin(joint 4), A2 and A3, multiplied by a sum. That sum combines the cosine terms with A2 and A3 and a D5 term built on sin(shoulder + elbow + joint 3). Calling joint 3 `wrist` and joint 4 `wristAuxiliary` suggests one main wrist joint and a helper. That misleads a reader comparing the expression to a determinant written in terms of wrist 1 and wrist 2. I'll rename the locals to `wrist1` and `wrist2` to follow the index order, since that naming is probably the one used elsewhere in the project.

This is a pure local rename. The arithmetic and the joint indices stay the same, and since the names are method-local no callers are affected. `CalculateDhLess` starts right after and may be worth a look for consistent naming. Existing tests of the returned value should still pass unchanged. A regression check on a few joint configurations, including ones where sin(elbow) or sin(wrist2) is zero, would confirm the output is identical.